The "View album" and "View artist" actions in the explore section, and the matching links in the browse and information views, refer to fetch-by-id types under names that differ from place to place (Album, AlbumById, Artist, ArtistById). They need to use the one agreed naming so the project builds and linked-item navigation works again.

In ExploreSection, the album action's lambda calls linkToManager.DoNavigateToLinkedItem with EFetchByIdType.Album and the artist action's lambda passes EFetchByIdType.Artist. Other call sites write the same concepts differently: the browse view model uses Artist, and the information view model uses AlbumById and ArtistById. At most one spelling can match what EFetchByIdType really declares, so the enum's naming has probably settled on the prefixed EFetchByIdAlbum and EFetchByIdArtist, and every short or "ById" reference is now broken. LinkToManager takes the type as given and hands it to SessionFetchByIdController.FetchDatumById, so the value has to be the real member.

I could add aliases to the enum so the old names still compile. That would leave two names per value and keep this drift going, and the enum is shared with the fetch controller, so I would rather point every caller at the declared names. The change in this file is only the two arguments. The lambdas still read this.mediaEndpointId when they run, so a later UpdateMediaEndpointId still applies. The browse and information view models need the same renames, and a project-wide search should catch any other leftover references. A test should check that the album action passes the album fetch type and the artist action passes the artist fetch type, each with its own id, and that the type is not swapped between them.